The method in UIGalleryStill that sizes the still-list panel is hard to read because its locals have meaningless names like num, current and rectTransform2. Give them descriptive names so the height calculation is clear at a glance, with behaviour left exactly as it is.

The method gets the RectTransform of "StillList/Panel" and the rect of "StillList". It walks the panel's children, adds up sizeDelta.y for each child that is a RectTransform, and sets the panel's sizeDelta.y to that sum minus the view's height. The logic is fine. The problem is only naming. The accumulator is called num, the loop variable is current, and the cast child is rectTransform2, so a reader has to trace the code to learn that num means total height. The comment's example, child heights of 800 and 600 in a 500-high view giving 900, reads much better against clear names.

I am renaming num to totalHeight, current to child and rectTransform2 to childRect. I am keeping the explicit cast, the null check and the outer variables rectTransform, rect and sizeDelta as they are, so the only difference is in names. These are method-local, so nothing else in the project needs to change. A test, if one exists, should still get 900 for the 800/600/500 case from the comment.